Building a voucher number fails when the account code has fewer than four dash-separated parts, for example a two-part code such as "7-12". Codes of any part count should give a valid number, such as "X-7-2-12", while four-part codes such as "A-B-C-D" still give "X-A-2-D".

Right now the number is built from the type text in cb_chitType, values[0], the integer value of _changeType and values[3]. The only guard is values.Length > 0. That check keeps values[0] in range, but it does nothing for index 3. A code like "7-12", which the nearby code probably produces, splits into two parts, so reading values[3] throws an index-out-of-range error. I could tighten the guard to require four parts, but then the two-part code would just get no number at all. The format still needs exactly four slots, so I keep it and fill the last slot with the final part of the code, values[values.Length - 1].

For four-part codes the last part is values[3], so their output does not change. A one-part code will now repeat that part in the last slot, for example "X-7-2-7". That seems acceptable, but I should check it against what callers expect. I will also update the comment to describe the last part and the "7-12" example. Tests should cover a two-part code giving "X-7-2-12", a four-part code still giving "X-A-2-D", and a one-part code not throwing.